Some lines in the test code and helper code are too long to read comfortably in an editor or a side-by-side review. One of them is the array of PlantTools file names in the download test. These lines should be wrapped to a sensible width. Behaviour must stay exactly as it is. The point is easier reading and reviewing, not a functional change.

In DownloadsFetchThePlantToolsFilesOnlyOnTheServerOutsideTheMiscFolder, the files array sits on one very long line. It holds three Path.Combine calls: a PlantDataManager NPO file with a fresh Guid, ARelationshipTypes.xml, and PlantLink/Links.xml. The same kind of overlong line shows up elsewhere. There is the reflection Invoke of the command line handler, the PressSpace local function, and the expression-bodied ProjectRelationshipTypesFileName. I want to wrap them without touching any logic.

For the array, I break after the first element and keep the initializer syntax as it is. The elements and their order stay the same, so the loop that creates directories and files behaves identically. In the other places I wrap at the method chain, break after the expression-body arrow, or pull a long argument out into a local, which also leaves behaviour unchanged. No new test is needed. The existing tests should still pass as they are, and that shows the reformatting is neutral.